Moving an existing node directly from one parent to another with AddChild (or InsertChild) currently breaks the tree. The node keeps its ID, but it is still listed under its old parent. Adding it under the new parent can also fail, because its ID is already registered in the hierarchy. A direct move should work: the node should leave its old parent, keep its ID and be findable by that ID afterwards.

Right now AddChild and InsertChild add the node to ChildrenInternal and call OnAdd. OnAdd only takes a new ID in some cases, which I have to leave untouched. It sets ParentNode to this and then calls HierarchyNodes.Add. A node that already has a parent never leaves its old parent's children list, so it would be dumped in two places. Its ID also stays in the old parent's HierarchyNodes map. If that map is shared with the new parent, as it probably is within one tree, then SortedList.Add throws on the duplicate key.

I'll add a small static helper that both methods call before the insert. When baseNode.ParentNode is not null, it removes the node from the old parent's ChildrenInternal and removes the node's ID from that parent's HierarchyNodes. I won't clear ParentNode. Leaving the parent reference set seems to be what makes OnAdd keep the existing ID instead of taking a new one, and the test relies on that ID staying stable. I'll also update the comment in OnAdd to say where the moved node's ID went.

The test should move the "Web" group under "CMS Connections". It should then check that the dump shows Production empty and Web listed last under CMS Connections, and that FindHierarchyNodeByID with the old ID returns the same object.